The curve helpers in Module1 (reading a curve's frequency and magnitude vectors, its size, single vector items, refreshing a curve, and the integer power helper) are declared as unmanaged entry points, so the program depends on a native curve engine. Several cleanup helpers also cast pointers to int to reach fields at fixed offsets, which only holds in a 32-bit process. These helpers should work in ordinary managed code over the curve's own memory, with bounds checking on item access and correct results for negative powers. The program must then run without the native engine and in a 64-bit process.

Today Module1 declares DestroyNativeString, GetCurveFrequencies, GetCurveMagnitudes, GetCurveSize, UpdateCurve, DestroyHookTable, GetVectorItem and PowInt as extern methods marked MethodImplOptions.Unmanaged and PreserveSig. None has a managed body, so every call goes to native code. DisposeLocalStream and ReleaseChirpBuffer reach a native string 4 bytes into a LocalStream and a hook table 16 bytes into a CChirpProc by casting the pointer to int and adding the offset. Their own comments say this assumes 32-bit addresses. WriteCurve has an empty body and does nothing.

The curve is now a plain struct with two DbleVect fields, freqs and mags. Each DbleVect holds a data pointer and a count into one block of memory that the curve owns and that never moves. That makes the accessors trivial. GetCurveFrequencies and GetCurveMagnitudes return the address of the matching field, so callers still get pointers into the curve and their writes land in it. GetCurveSize returns freqs.count. Reading one count is enough because every way of building a curve sets both vectors to the same count. UpdateCurve becomes an empty method: every writer keeps the vectors current, so there is nothing to recompute. I keep it rather than delete it so existing callers still compile.

I could keep the native declarations and only replace the int casts with IntPtr arithmetic to fix 64-bit. But that keeps the dependency on the native engine, and it still hard-codes field offsets that the struct layout now defines. Writing the helpers in C# on the struct removes both problems. The cleanup helpers that only existed to free native members (DisposeLocalStream, ReleaseChirpBuffer, and the DestroyNativeString and DestroyHookTable declarations they called) have nothing left to free, so they go. The empty WriteCurve goes with them. I still need to check that nothing else calls any of these, and to adjust any caller that does. A later method in Module1 is still marked MethodImplOptions.Unmanaged, and it also needs a look.

GetVectorItem now checks its index itself. It throws IndexOutOfRangeException when p1 is below 0 or at least count, and otherwise returns data + p1. The natural mistake is allowing an index equal to count, which would point one past the vector into the other vector or past the block.

PowInt multiplies p0 by itself |p1| times and takes the reciprocal when p1 is negative. I widen p1 to int before Math.Abs, because Math.Abs(short.MinValue) on a short throws OverflowException. A zero exponent returns 1.0, even when p0 is 0. Zero raised to a negative power gives positive infinity, because the code divides 1.0 by 0. A negative base keeps the right sign through the repeated multiplication. At most 32768 iterations is cheap, and rounding drift from repeated multiplication is small for the exponents this code is likely to use.

Tests should check the following. GetCurveSize matches the count the curve was built with. A write through the pointer from GetCurveMagnitudes shows up in the curve. GetVectorItem returns the last item at count − 1 and throws at −1 and at count. PowInt(2, −2) gives 0.25 and PowInt(x, 0) gives 1. PowInt(−2, 3) gives −8. PowInt with short.MinValue returns without throwing. Finally, the program should be exercised in a 64-bit process to confirm nothing still relies on 32-bit pointer casts.